This upstream client works correctly, but several spots are hard to read. The worker-photo code prefixes each Base64 value with a variable that is always an empty string. The ID-card photo array is named as if it held a car photo. Two unrelated locals are both called `temp`: one holds the split `OrgOutId` parts, the other the text that gets signed. The dictionary lookups and the common request helper also keep one-use locals. Please tidy these up so the intent is clear, without changing requests, signatures or any other behaviour.

When building a worker request, the code declares `filePathString = ""` and concatenates it in front of every result from `GetFileBase64StringByUrl`, for the face photo and for both ID scans. Nothing ever assigns it another value, so it reads like a leftover hook for a path prefix and suggests the value could carry something more than Base64. I want the assignments to take the downloaded Base64 directly. The split of `item.IDCard.Photograph` is stored in `idCarPhoto`, which looks like a typo. I'll rename it to `idCardPhotos`, since it is an array of URLs.

There is one case where dropping the empty prefix is not purely cosmetic. In C#, `"" + null` gives `""`, so if the awaited download ever returned null, the field used to become an empty string and would now stay null. The comment says a failed download throws before signing, but I still need to check whether `GetFileBase64StringByUrl` can return null without throwing. If it can, and `JsonSettings` skips null values, the serialized body that gets signed would differ. I expect it returns a string or throws. I'll confirm that rather than assume it.

The selection rules for the ID photos stay as they are. The first URL fills `idphoto_scan` and `id_photo`. With exactly one URL, `idphoto_scan2` reuses the front. With more than one, `idphoto_scan2` comes from the last URL. Blank entries have already been filtered out by the `Where`. I am only renaming here. The repeated `Count()` calls could be tightened, but that is not what this cleanup is for.

The two `temp` locals get names that say what they are. In the auth mapping, the `OrgOutId` split becomes `parts`. The length-4 check and the mapping of indexes 0 to 3 onto AppKey, AppSecret, Signature and OrgOutId stay the same, and so does the behaviour where any other count leaves those fields null. In the signing block, the concatenated string becomes `signText`. I must not touch the order of the pieces, the serialization with `JsonSettings`, the literal `"{}"` for requests without a body, or the upper-casing of the MD5 digest. Any of those would change the signature the upstream expects, so the rename must not touch the string expression at all.

In the dictionary switch, each of cases 1 to 4 stores the task in a local and then reads `.Result?.ResultData?.Data`. I'll return that expression directly. The blocking `.Result` and the default null stay. Likewise, `RequestServerCommon` awaits into `resultMessage` and returns it, and that becomes a direct `return await`. I considered dropping the async wrapper and returning the task itself. That subtly changes how exceptions surface, and the wrapper may be wanted as a seam, so I keep the await. Nothing outside these methods should need to change, since all of them are private locals or bodies.

A test should pin the signature for a fixed request, with and without a body, before and after, to prove the signed text is byte-identical. It should cover the `OrgOutId` parsing for four parts and for some other count. It should check photo mapping with one URL, two URLs, and separators mixed with blanks. Finally, it should confirm that dictionary types 1 to 4 reach the right request type and that any other value returns null.